The meters-to-world-units factor of 40 is written inline at every conversion in the sign fit editors. The same is true of a few other tuning numbers. They should come from one shared definition so the copies cannot drift apart and read inconsistently.

The Fit property getter turns meter fields into world units. It multiplies AlongM and RightM by a literal 40.0, then rotates the along offset by Tilt into Up and Out, using normalWu as the second component. The setter divides Right and the along value from OnSign by 40.0 to get back RightM and AlongM. normalWu stays in world units. A sibling editor repeats this with 40d. Nothing is broken today, but the factor is duplicated, and a mismatch between the getter and setter would quietly make round-trips drift. I will point all of these uses at Snippets.WuPerM instead of adding a local constant per file. That puts the conversion in one place. The same pass moves other magic numbers, such as the 0.0005 step and the 1.35e-05 glyph cost, to named constants.

WuPerM must keep the value 40 so existing saved fits still map to the same meters. It needs a type that divides cleanly in both the float and double contexts. A test should set Fit and read it back, checking that Right, Up and Out survive with non-zero Tilt. It should also check that 1 m of RightM gives 40 world units.